The generated wrappers for the UnityEngine.Video delegate import pass the exception slot to il2cpp_runtime_invoke by ref. The native invoke is now declared to hand the exception back as an out parameter, so these wrappers need to follow that signature. The same holds for every other generated wrapper. Each call should still turn any native exception into a managed one straight after the invoke, as it does today.

In this file, two methods call il2cpp_runtime_invoke with `ref __exception`. GetDelegate first resolves the virtual slot through il2cpp_object_get_virtual_method. DoInvoke passes the VideoPlayer source in a one-slot stackalloc argument array. Each method declares `IntPtr __exception = default`, invokes, and then calls Il2CppException.RaiseExceptionIfNecessary. The binding for il2cpp_runtime_invoke now treats the exception as an out parameter, because the callee always writes it and never reads it. So every `ref` call site has to become `out`, or it probably stops compiling. I'm keeping the existing initializers to default even though `out` no longer needs them. That keeps the change small and matches the other generated files. Dropping them would only add churn across many files.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. That covers the System delegate import, the Friends classes, CustomTimeline, and the ICall export Register methods, where the CustomTimeline sites name the local `exception` instead of `__exception`. The generator template that writes these call sites probably needs the same change, or regenerating would bring `ref` back; I still need to check that. Behaviour should not change: a null result still maps to null, and exceptions are still raised after the call. A build of all generated code is the main check. A test should confirm that a native exception thrown through DoInvoke still comes out as an Il2CppException.